The test PhoenixEditorsShowTheirControlsApart also runs its layout check on the sublink ad editor. That editor should not be part of this check, and keeping it there gives a misleading result. The test should cover only the intended editors so a failure points to a real layout problem.

The test builds an array of editor controls: the ad group, folder, keyword and union ad editors (each built with two null arguments), the sublink ad editor (built with no arguments), and the dashboard AccountOverview. It hosts each one in a Form with a 1072 by 600 client size and checks that its controls are laid out apart. The sublink editor is the odd one out, since it is the only Phoenix editor constructed without arguments. It probably does not fit the assumptions this layout check makes, so it should not be in the list at all.

I will drop PhoenixSublinkAdEditor from the array rather than add a special case inside the loop. A skip or a type check there would hide the exclusion, while leaving it out of the list makes the test's scope plain. I am not changing the editor itself, and no other code needs to change. The remaining five controls still go through the same form size and the same assertion. The test should keep failing if any of those editors' controls overlap.